The gpsManager singleton accessor is wrong. Its backing field and Instance property are typed as MenuManager, and it looks up a MenuManager in the scene. Callers asking gpsManager.Instance for achievement or leaderboard reporting get the menu object instead of the Google Play services manager. It should return the gpsManager itself.

Today gpsManager declares its static _instance as MenuManager. The Instance getter lazily fills it with FindObjectOfType<MenuManager>(). So gpsManager.Instance hands back whatever MenuManager exists, or null if there is none, and never the component that owns the achievement ID constants. That is probably a copy-paste of the singleton pattern from MenuManager where the type name was never updated. Any call like gpsManager.Instance.SomeMethod() either fails to compile or reaches the wrong object.

The fix is to retype the field, the property and the FindObjectOfType lookup to gpsManager. I could keep the lookup and cast it, but the field type is the real mistake, so all three should agree. The lazy null check stays as it is, so a scene without a gpsManager still returns null. Alongside this I'm moving the Portal leaderboard code onto PlayGamesPlatform.LoadScores with a callback, so the score is read before it is reported. A test should assert that Instance returns the gpsManager placed in the scene.